Recurring an appointment, for example weekly, yields copies that are not proper appointments. Each copy should be saved as a distinct appointment with its own appointment number, the way the Appointment window numbers a new one. It should open on its own later and keep details such as the referring provider.

Today, for each repetition, the Recurrent form copies mobjDataSet, turns off EnforceConstraints, and clears both Sites and AppointmentNos before shifting BegDate and EndDate. The comment says the copy is written as a new appointment because it has no number. The result is a copy with no appointment number and no site rows. So it probably does not behave like an appointment booked through the Appointment window. Opening it from FindAppointment may not bring back a single appointment with its own data, such as the referring provider.

I will keep the AppointmentNos rows and give each one a fresh Guid.NewGuid identifier, which I take to mirror how the Appointment window numbers a new appointment. I will stop clearing Sites. Each copy then stays a complete appointment under its own number, and no copy takes over the original's number. Whether the save path accepts the kept Sites rows with a new number still needs a look.

The scheduling test should open the second row found. It should check that exactly one appointment loads, dated seven days later, with the referring provider still shown.